On Linux the "Manual del usuario" button never opens the manual. Handing the document straight to the process launcher works on Windows, but on Unix it only ends in the "No se pudo abrir el manual" warning. Users on Linux desktops should see the manual open in their desktop's usual viewer, as Windows users do, and a test should prove the document really reaches that viewer.

Right now Exhibe_Manual calls Process.Start(strManual) inside a Try. Any failure falls to the catch, which shows the "No se pudo abrir el manual" MessageBox. On Windows the shell resolves the document's association. Under Mono/.NET on Unix a bare document path is probably not opened through the desktop, so users get the error. I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and hand the path to xdg-open, which every freedesktop environment provides. I'll quote the path because "Manual del usuario.txt" has spaces. Windows keeps the current call. Shipping a per-platform viewer list would be worse than deferring to xdg-open. Any failure still lands in the same catch and message box.

For the test, I put a fake executable xdg-open at the front of PATH. It writes the argument it receives to a temp file and then renames it, so the test never reads a half-written file. It needs chmod +x. The test restores PATH right after the call. xdg-open runs asynchronously, so the test polls up to 100 times at 100 ms for the file to appear. Then it asserts the file holds exactly strManual (trimmed), which pins both the path and the quoting. EnModal still closes any unexpected modal, but the test has to stop its timer afterwards so it doesn't leak into later tests. That is why EnModal in Ayudas becomes a Function that returns its Timer. Existing callers that ignore the result, like Responde, keep working.